The ProductClass enum has piled up dozens of second names for the same values, such as eUsePart, Future, Fut and FUTURE for futures, and eOption, Option, Opt and OPTION for options. A class's name is written out as text in settings keys, group keys, filter items and the analytics path. A value with several names can come out as any of them, so the same class can appear under different spellings. Each class should have exactly one name. Every place in the product that refers to a class should use that single canonical name, so the text form is predictable.

The settings page builds two sets of widgets, one for futures and one for options. Right now it passes ProductClass.eUsePart for futures and ProductClass.eOption for options: to BasicSettingWidget, DefaultLotsWidget, OverPriceSettingWidget, FollowPriceSettingWidget and ConditionSetttingWidget, and in the constructor to both StopOrderSettingWidget instances. RefreshSubItemBody also calls SettingPageKeys.SetProduct with one of the two, depending on whether the selected item's description matches SettingType.eOption's. In the enum, eUsePart is an alias of Futures and eOption an alias of Options, so the numeric values are right. The trouble is the text. When a value has several names, turning it into a string does not reliably give the one the caller expects. Keys built from these names can then differ between writers and readers.

The enum is being cut back to one name per value. Every alias goes, and that includes eUsePart and eOption. Nothing has to change in the logic here. Each eUsePart becomes ProductClass.Futures and each eOption becomes ProductClass.Options. Those are the canonical names the rest of the code is moving to. The settings-key extension, for example, is also moving to compare SettingPageKeysExtension.Product against Futures and Options, and to default it to Futures. I could keep a few aliases for a softer migration, but that defeats the point. Any alias left in place brings back the ambiguity in the string form, so every reference has to move.

Behaviour should stay the same. SetProduct still picks options only when the item matches SettingType.eOption's description and futures otherwise. The widgets still get the same numeric values they got before. One thing to check is whether any of these widgets keys its stored settings on the enum's ToString. If it does, the text written from now on becomes "Futures" and "Options". Values saved under an old alias spelling may then no longer be found, so I should look at how existing saved settings are read. SettingType.eOption is a different enum and is not part of this cleanup.

Other references to the removed aliases also have to move for the build to compile. The condition-order check, the CTP contract mapping, the margin lookup, the condition query's default parameter, the settings-key extension and the trade toolbar's expiry code all use spellings like Future, Option, Opt, Fut, FUTURE, OPTION and COMBINATION. Each needs the canonical name. Other files beyond these probably need the same treatment, and the compiler will point them out once the aliases are gone.

A test should check that SetProduct gets Options when the option item is selected and Futures for any other item. It should also check that the futures and options widgets are built with those two values. Most useful is a check that Futures.ToString() and Options.ToString() return "Futures" and "Options". A settings key built for either product should come out with the expected -Future- or -Option- marker.